The deviation DTO file under Bestmix.Domain.Dtos.Formulas.Deviation imports namespaces that it no longer uses. It also lacks an import the code in the file now depends on. The file should compile cleanly, with an accurate set of using directives, as part of the wider domain tidy-up.

Right now the file imports Norrorel.Framework.Attributes.ListPropertyAttributes, Norrorel.Framework.Constants and Bestmix.Domain.Dtos.Formulas.Report. Nothing in the deviation DTO appears to reference those namespaces any more, so they only add noise and cross-namespace coupling. At the same time, some type it uses probably lives directly in the Norrorel.Framework root namespace, so that import has to be added. This matches the other domain files being cleaned up alongside it. Several of them swap Bestmix.Domain.Extensions or Events for the Norrorel.Framework equivalents and drop dead usings.

I'm only touching directives here, not the class body. The thing to verify is that the project still builds. In particular, no extension method or attribute silently disappears when ListPropertyAttributes or Constants go, because a missing extension import fails at compile time rather than behaving differently. Serialization and attribute behaviour should stay unchanged. Existing tests of the deviation DTO should pass as they are.